The marshaler round-trip test checks variant types against raw numeric codes (8, 3, 5) and leaves the meaning to a trailing comment. I'd like the expected types written by name, so the test reads clearly and assertion failures show readable type names instead of bare numbers.

The test passes a string, an int and a double through CM3DObjectMarshaler.MarshalManagedToNative. For each one it compares the native tagVARIANT's vt field against a ushort array of magic numbers, then checks that Marshal.GetObjectForNativeVariant gives back the original value. Only the comment says that 8, 3 and 5 mean VT_BSTR, VT_I4 and VT_R8. A comment can drift from the values, and when the assertion fails it prints just numbers.

I'll make the expected array VarEnum and cast vt to VarEnum in the Assert.Equal call. That way both sides have the same type, the generic overload resolves cleanly, and failure messages show the names. Converting the expected values to ushort would also compile, but it keeps the readable names out of the output. The cast assumes the vt field is an integral type that VarEnum can be cast from. The ushort comparison suggests it is, but that still needs a look. Nothing else changes: the round-trip check and the CleanUpNativeData call stay as they are.